The widget code wires its tap handlers to raw integer view IDs instead of the generated resource references. Those numbers are fixed values that can shift whenever resources are added, removed or reordered. If that happens, tapping the table or titlebar of a widget, or the expand control, can silently stop opening the app, or can attach to the wrong view. The click targets should be resolved from the layout's named views so they stay correct across rebuilds. Nothing about how the widgets behave should change.

In the widget update code, most click targets already use Resource.Id names, such as Resource.Id.title and Resource.Id.summary. A few calls to SetOnClickPendingIntent pass literal integers instead: 2131362742 for the Widget_Now_Today branch, 2131362847 in two places, and 2131362238 next to the title and summary wiring. Generated resource IDs are not stable between builds. Once the resource table changes, these literals point at whatever view now has that number, or at nothing, so the main-activity PendingIntent quietly goes unattached.

I map each literal to the view it is meant for, judging by context and by its neighbours. For the Widget_Now_Today branch that is Resource.Id.table, for the other branch and the second block it is Resource.Id.titlebar, and beside title and summary it is Resource.Id.expand. I need to confirm that each of these names exists in the widget layouts involved, because a view that is missing from a given RemoteViews layout makes the click binding a no-op. I use the generated constants rather than looking IDs up at runtime by name, since that matches the rest of the file and is checked at compile time. The same cleanup of magic numbers is under way elsewhere, with layout params and notification visibility moving to named framework constants.

A test, or a manual check on a device, should confirm that tapping the table on Widget_Now_Today, the titlebar on the other widget types, and the expand control each opens Activity_Main. The request codes and intent flags stay exactly as they are.